The direct-debit (Lastschrift) grid on the contract form stays empty or fails to load. Its SQL query, most of the column lookups on the reader, and the total query are all empty strings, so nothing is ever read from the database. The grid should list the direct debits in date order, with name and purpose shortened, and the summed total should display below it.

Right now the loader clears `lastschriftgrid` and builds `SqlCommand` objects from `StringDecoder.Decode("")`. That gives an empty command text, so `ExecuteReader` has nothing to run. The reader lookups for name, purpose, date and amount also pass empty column names, and the summing scalar query is empty too. I'm filling these in with the real table and columns: select everything from `lastschriften` ordered by `datum`, and read `name`, `zweck`, `datum` and `betrag`. The total becomes `SUM(betrag)` over the same table. The existing truncation to 27 characters, the `Substring(0, 10)` on the date, the rounding to 2 places and the `IsDBNull` check on the scalar all stay as they are. The `IsDBNull` check matters because SUM over an empty table returns NULL.

Three other column keys are passed as encoded strings to `StringDecoder.Decode`. I can't reliably infer those, so I'm leaving them untouched. Related loaders for receivables and invoice creation need the same treatment with plain SQL. A test should seed a few rows in `lastschriften` and assert two things: the grid row count and date order, and the displayed sum. It should also cover an empty table, so the NULL sum path is exercised.